When adding a design gate, the reviewer picker offers every resource with no team attached, so the review ends up filed under no team. The picker should offer the reviewers the way the Teams tab's assign does: the members of my teams, each with their team. If I belong to no team, it should offer the members of every team.

Today PS_AddGate_Click fills the reviewer list from Repo.GetResources(). Each AssigneeOption gets only an id, name and email, and TeamId and TeamName stay empty. The DesignGatePrompt therefore has no team to carry into the gate, and the review can't be filed under the reviewer's team. I want to build the list the way the Teams tab's assign builds it. That means taking the teams I am in with TeamService.GetTeamsForResource(TeamDbFolder, MyId), falling back to TeamService.GetAllTeams when that list is empty, and expanding each team into its members via GetTeamMembers. Each option then carries TeamId and TeamName.

One edge case comes from this design. Someone who sits in two teams appears once per team, and that is intended, because the chosen entry decides which team the review goes under. ResourceEmail may be null on a member, so I coalesce it to an empty string. The display name comes from the member's ToString(). I probably need to check that it reads well in the prompt's list. I also need to confirm that AssigneeOption has TeamId and TeamName and that the file imports LittleHelper.Services. A test should pin down the member-only case, the no-team fallback to all teams, and a person in two teams appearing twice with different TeamIds.